The dynamic user equilibrium shortest-path search weighs each link by its speed instead of its travel cost, which sends traffic down the wrong routes. The reported shortest-path timing is also truncated to whole seconds. Routes should follow link cost, and the timing should keep its fractional part.

Right now the Dijkstra search in DynamicUserEquilibrium uses a linkCostCalculation lambda that returns o.Tag.Speed. Speed is not a cost. A faster link gets a larger weight, so the algorithm prefers slow links, the opposite of what route choice needs. Link2 already offers ComputeCost, so I call it with CostFunctionKind.Default and false and leave the edge filter p => p.Tag.Speed > 0 alone. That filter still drops unusable links. I still need to check what the false flag means inside ComputeCost and make sure it returns non-negative values, because Dijkstra requires that.

The timing line divides sw.ElapsedMilliseconds, a long, by the integer 1000, so anything under a second comes out as zero. Dividing by 1000.0 keeps the fraction, as long as shortestTime is a double, which I should confirm. A test should use a small graph where the fastest path and the cheapest path differ, and check that the cheapest one is chosen.